When saving the configuration fails, for example because the file cannot be written, the tool still treats the accounts as saved. A later close no longer asks to save, and the unsaved edits are silently lost. Starting or stopping the service from the tool can also fail, such as without the rights to control it. That failure is not reported as an error message. The tool should keep unsaved changes marked as pending until a write actually succeeds, and it should report a failed start or stop as an error while staying open. The dialogs and service handles it opens should also be released once it is done with them.

Right now both save paths call `_ipUpdateData.AcceptChanges()` before `WriteXml`. One is the Yes branch of the prompt shown on close, and the other is `SaveConfigIntern`. If the write then throws, the data set already believes everything is unchanged. The next close finds nothing pending and does not prompt, so the user's edits vanish without warning. The existing comment even says as much. The fix is to swap the order: write first, and accept only once the write has returned. A failed write then leaves every row in its Added, Modified or Deleted state, and the user is asked again.

The comment in `SaveConfigIntern` justified the early `AcceptChanges` by saying it removes Deleted rows so they do not end up in the file. My understanding is that `WriteXml` already leaves Deleted rows out. Calling `AcceptChanges` afterwards still purges them from the table, so the written file should not change. I will rewrite that comment to match. I considered keeping the early accept and calling `RejectChanges` in the catch, but that would throw away the user's edits instead of keeping them pending. Reordering is the simpler and correct choice. In the close path the catch probably keeps `bRetval` false, so the form stays open after a failed write. That needs a look while I'm there.

The service button handler creates a `ServiceController` and calls `Start` or `Stop` with nothing around them. It disables `_btnManageService` first, and according to the comments the timer tick re-enables it later. If `Start` or `Stop` throws, for instance without control rights or while the service is pending, nothing in the handler catches it. I'll wrap the body in a try, send the exception text to `ShowError` the way the rest of the form reports failures, and leave the button disabled for the timer to restore. The `SaveConfig()` gate before `Start` stays as it is: Cancel keeps the service stopped.

Both `CheckServiceState` and the button handler create a fresh `ServiceController` on every call and never dispose it. `CheckServiceState` probably runs from the timer, so handles pile up. I'll declare the controller outside the try and dispose it in a finally with a null check, because the constructor or `DisplayName` can throw before or after assignment. `CheckServiceState` already has a catch that rethrows or shows an error depending on `throwex`. The finally goes after that catch, so the handle is released either way.

The add and edit account handlers create a dialog form `frm`, show it, and never dispose it. A modally shown form is not disposed on close, so I'll call `frm.Dispose()` at the end of each. A `using` block would also work, but a plain call at the end is enough because the existing code around the dialog already catches its errors.

Tests should pin down several things. First, a save that fails shows an error, and a later close still prompts. Putting a directory where the account file goes is an easy way to make `WriteXml` fail. Second, answering Yes on close while the write fails keeps the form visible. Third, a save after the blocker is removed works and the data is there on reopen. For the service, making the start fail should show one error dialog instead of an unhandled exception. On Mono, clearing PATH so the service host cannot be found probably does that.